GetDereferencedXml throws a NullReferenceException on any anchor that is missing nxdetailid, nxdataid or href. An ordinary link such as an a element with only an href makes the whole conversion fail. Anchors in both lower- and upper-case form should be processed without error. Each attribute that is present should still be replaced as it is today, and attributes that are absent should simply be left out rather than causing a crash.

Today both anchor passes, one for "//a" and one for "//A" because XPath is case-sensitive, assign straight through current.Attributes["nxdetailid"].Value, then nxdataid, then href. The Attributes indexer returns null for an attribute that is not there, so the first missing one throws. An ordinary HTML link carrying only href therefore fails before its href is rewritten. I want each attribute handled on its own. If it exists, it gets the same value as now: "-1" for the two nx attributes and "nexguid://" plus a new Guid for href. If it is absent, it is skipped and not created, so the output doesn't gain attributes the input never had.

Both loops do the same three assignments, so I'll put the null check in one small private static helper that takes the node, the name and the value, and call it from both loops. Repeating an inline null check six times would be worse. The comment that says every anchor must carry all three attributes is no longer true and needs rewording. One edge case is an anchor with no attributes at all. Probably Attributes is an empty collection rather than null for element nodes, so the helper's indexer lookup should still just give null. A test should feed a paragraph whose only link has just an href and check that the output keeps exactly that one attribute, now matching the nexguid pattern.